The desk-in-charge form's language loading looks up a caption for every top menu item and every story grid column. Some have no caption: the spacer menu item and header-less grid columns. Loading the language should skip these instead of looking up an empty caption.

Right now fillLanuageOfControls walks MenuStrip1.Items and passes every ToolStripMenuItem to changeCaptionMenu. It also passes every column of DataGridViewStory to changeCaptionGridHeader, whatever the caption. The spacer menu item has no text, and some grid columns have an empty HeaderText. So the lookup runs with an empty key. Probably there is no entry for that key, so it either throws or sets a wrong caption. Any exception lands in the single Catch and stops the loop. That shows the "fillLanuageOfControls" message box, and the rest of the controls are never translated.

The simplest fix is to check for an empty caption at each call site: item.Text <> "" for menus and c.HeaderText <> "" for columns. I could put the check inside the lookup helpers instead, but I'm not sure what else calls them, so that still needs a look. The two toolstrip loops stay as they are. A test should load a language file and check two things: no message box appears, and the captioned menus and column headers after an empty one still get translated while the empty ones stay empty.